FormOFD still calls fsTools.ResizeNotAllowed with only the sheet and one flag, for both its main sheet and the header sheet sheetKopf. The helper now has a further boolean option. Both sheets should be set up with that option switched on, so they are locked the intended way and the form stays in step with the helper.

FormOFD loads the skin with LadeSheetSkin and then calls ResizeNotAllowed(sheet, True) twice. The first call is on fs.Sheets.Item(0) inside the With block. The second is on sheetKopf after its rows and columns are filled. I still need to read the helper in fsTools to be sure what its third boolean controls. Probably it covers a second dimension or the header area, beyond what the existing flag does. I will pass True explicitly in both places instead of relying on a default. That way the form does not depend on whether the parameter is optional or what its default is, and both sheets are handled the same way. This fits the wider tidy-up around it, where helpers are now called through their classes, such as fsTools.savePDF and cMBox.intErr.

Any other callers of ResizeNotAllowed elsewhere in the project probably need the same review. A check should open FormOFD and try resizing on both the main sheet and sheetKopf, making sure nothing can be dragged. It should also confirm the skin and the tab strip still look as before.